When a model with rigid floor diaphragms is analysed with wind and earthquake loads, the lateral support reactions do not exactly equal the applied lateral loads. Gravity loads balance, but the horizontal totals are slightly off. This is probably caused by round-off around the members attached to the rigid floors. Users check equilibrium between loads and reactions, so any mismatch undermines trust in the results. The horizontal reactions should match total wind and the seismic base shears in X and Y to within about 1e-9 relative.

Right now the load case is solved once with r.K.Solve(v), and the free-DOF values are scattered into u through r.Eq. EndForces is then computed for every element, rotated to global with ToGlobal, and summed into nodeF, and the reactions are built from those nodal forces afterwards. With a rigid diaphragm (r.Diaph > 0) the stiffness is probably badly conditioned around the floor members. The single solve leaves a small residual at the free DOFs, meaning the nodal load minus the assembled element forces is not zero there. That leftover shows up as a reaction error, so the horizontal totals drift away from the wind and seismic loads.

I want one step of iterative refinement instead of changing the solver or the way the diaphragm is built. After the first solve and force assembly, I set v at each free DOF to r.Nodes[n].Load[c][k] minus nodeF at that DOF, solve again with the same factorised K, and add the correction to u. The element forces are then recomputed from scratch, so nodeF is cleared at the start of each pass. This needs no new factorisation and contains the change to this loop. I write it as two passes, where the scatter into u accumulates with +=, and I break after the second assembly so no third solve happens. e.Fe[c] is overwritten on each pass, so it ends up holding the corrected forces. u starts at zero, so the first += behaves exactly like the old assignment.

The test should run the house example with wind and earthquake switched on. It should assert that a diaphragm exists, then check at relative 1e-9 that the X reaction at the wind support equals the summed Levels Wx, and that the seismic reactions equal FbX and FbY. I also update the class summary so it mentions lateral loads.